Every job test class (training, account, diary, run) repeats the same setup and teardown: it registers the Android presenter as the app's view presenter and signs the user out before each test, then signs out again afterwards. The copies can drift apart. The tests should share one definition of "each test shows screens through the app's presenter and begins and ends signed out".

Right now TrainingJobsTests implements IDisposable itself. Its constructor registers the resolved IMvxAndroidViewPresenter as the IMvxViewPresenter singleton and calls UserManager.Instance.Disconnect(), and its Dispose calls Disconnect again. It reaches the shared helpers through a `using static` of JobSteps, which is a static class. The same pattern appears in the account, diary and run test classes. I'm turning JobSteps into an abstract IDisposable base with that constructor and a virtual Dispose. An xUnit fixture or a collection fixture would run only once per class or collection, but the tests need the signed-out state per test, so a base class fits better.

With the base in place, TrainingJobsTests derives from JobSteps and drops its own constructor and Dispose, along with the now unused MvvmCross usings and the static import. The helpers such as Top and Until stay static, so they still resolve through inheritance. Classes with extra cleanup, like RunJobsTests, override Dispose and call base.Dispose() first. The tests should still start each case signed out with the app's presenter registered.